When the file watcher decides its pending events are stale, it throws all of them away. If a new file change arrives at that moment, it is lost too and never processed. Only the stale events that were examined should be dropped. Any event that arrives later should be handled on the next tick.

On each tick, the watcher takes a snapshot, allEvents, of _processingEvents. If that snapshot is non-empty and none of its events is newer than cutoffTime, the events count as old and _processingEvents.Clear() empties the collection. The collection is filled concurrently (it supports TryTake and Add, so it is probably a concurrent bag), so an event can land between the snapshot and the Clear. Clear wipes it out, even though it never took part in the staleness check and is fresh by definition.

I won't clear everything. I'll drain the collection with TryTake and keep any item that is not in a hash set built from the snapshot, then add those items back. Adding them back after the drain keeps the loop from retaking them. This relies on FileChangeEvent equality telling a new event apart from a snapshot one. I need to check that it does, since an equal event arriving late would be dropped. A test should add an event after the snapshot but before the cleanup and assert that it is still pending for the next tick.